The socket tests only cover the raw TcpSocketClient; nothing exercises the layer the game actually uses. I want a test that drives GameNetWork the way MainApp.FixedUpdate pumps it, together with NxTimer, against a loopback listener. It should check three things. The connect callback passed to ConnectGame fires. A frame from the server reaches a proto handler registered through NetLuaInterface. A message sent before login is held back until bLoginGameSus is set, then arrives with the right length, command and body. This matters because regressions in that glue would otherwise surface only in a running client.

Today the test helper Connect does everything at once. It creates the Loom, starts a TcpListener on loopback port 0, disables IPv6 conversion, builds a TcpSocketClient, wires onMessage, calls SendConnect with the listener's port and accepts the socket. A test that goes through GameNetWork.Instance needs the listener but not the hand-built client, because GameNetWork owns its own connection. So I'll split the setup into a Listen step that does the Loom, listener and IPv6 part and returns the bound port. Connect becomes Listen plus the client wiring, and the existing tests keep their behaviour. I'd rather do this than copy the listener setup into the new test, since the IPv6 flag and Loom creation have to match exactly.

The new test calls net.ConnectGame("127.0.0.1", Listen(), callback) and then accepts the peer socket. I don't want threads or real time driving things. Instead a small run loop calls net.Update and NxTimer.Instance.Update with a simulated time advancing by 0.02, sleeping 10 ms per step. It stops after 500 iterations or when a predicate holds, so a broken path fails on its assertions rather than hanging. I'm assuming the connect callback and the lua dispatch are delivered through these updates. That's probably true given the comment about MainApp.FixedUpdate, but it still needs checking against GameNetWork.

For the ordering check, I register a proto for 20001 via NetLuaInterface.AddProto. Then I send 20002 with the string "hi" before login, and pump until connected. The server sends a framed body "role" using the existing Frame helper with the flag false. I pump until the lua list has one entry, then assert peer.Available is 0, which proves the queued send was held. After setting bLoginGameSus to true, I pump until at least 8 bytes arrive, read them all and parse them. I expect the leading ushort to equal the total length, the next ushort to be 20002 and then the string "hi". Asserting the three as one object array gives a single readable failure. The length check assumes the length field counts the whole frame; that's worth confirming against how sends are framed.

Cleanup matters because GameNetWork is a singleton shared across tests. I'll reset bLoginGameSus to false, call Disconnect and stop the listener, then assert that lua holds exactly "20001:role". That last check catches duplicate or stray dispatches.